Zone target filtering depends on bare magic numbers. The player check uses 1, 2 and 4 for host, AI and remote, with comments saying which is which, and the template masks are built from the same literals. This is easy to misread or get out of step. The bit meanings should be named once and used everywhere, with no change in behaviour.

In ZoneObject, the target check looks up the player by mTargetPlayerId. If the player is null it returns false. Otherwise it tests three bits of mTemplate.mTargetType in turn: 1 paired with IsHost, 2 with IsAI and 4 with Remote. Only trailing comments say which bit is which. ZoneObjectManager builds its template masks from the same bare 1 and 2. I'm replacing each literal with a cast from a named ZoneTargetType value. I'm keeping the int mask and the bitwise AND rather than turning mTargetType into a flags enum, because that would touch the template type and every assignment.

The enum values must be exactly Host = 1, AI = 2, Remote = 4. Otherwise stored masks would change meaning. A player that matches more than one role still returns true on the first matching bit. The manager's mask construction changes in the same way. The related TailMark comparison against 1001 moves to CarPhy.ECAR_STATE.DRIFT. A test should pin down that each role passes only when its bit is set, that a host-plus-AI mask rejects a remote player, and that a missing player returns false.